When the hunter's first skill fires, the cooldown calculation carries an extra explicit `ObscuredFloat` cast that other code around it doesn't need. This makes a long line even harder to read. The same kind of leftover casts appears elsewhere in the hunter, game and manager code. The cooldown expression should read plainly and still give the same stored value.

Right now, when the hunter uses skill "0", the code applies the buff and then stores `skill["0"].coolTime` as an absolute game time. That time is `timeData.totalSecond` plus the admin skill data's `coolTime` for the job's skill slot. The admin value is wrapped in an explicit `(ObscuredFloat)` cast before the addition. The conversions are probably already implicit, so the cast only adds noise to a line that is already hard to scan. The same cleanup is going on alongside it: redundant casts are being dropped in the timer checks, the FSM queue copying, `Random.Range` and `Costume()`. This line should match them.

I am removing the cast and leaving the sum alone, not pulling the admin value into a local variable. The goal is only less noise, not restructuring. The thing to check is that the addition still compiles without the cast and still yields the same numeric result, with no quiet change in which operator overload or conversion gets picked. A test should pin down that after the skill is used, `coolTime` equals `totalSecond` plus the configured cooldown for that job.